The update-manager stop check wraps its lock handling in a try block whose finally is empty. That wrapper does nothing and makes a reader think cleanup happens there when it does not. It should be removed without changing behaviour, as part of a wider cleanup of redundant code.

The method starts with stop set to true. It takes the write lock on _lock and looks up ManagerId in UpdateManagerTable. If a manager is found, stop becomes mgr.IsQueueEmpty, and the entry is removed when the queue is empty. It then exits the write lock and returns stop. ExitWriteLock sits inside the try and the finally is empty, so the try/finally adds nothing. If an exception is thrown, the lock is left held either way. Flattening the body keeps the same sequence of calls and the same return value, so this is purely a readability change. It fits the other redundancies being cleared across the project: needless casts, a stray double semicolon, string concatenation of literals, and a trailing return.

I am deliberately not moving ExitWriteLock into the finally here. That would change behaviour on the exception path. It deserves its own look, probably together with how the other callers of _lock pair enter and exit. A test should pin down the existing contract. With no entry, the method returns true. With an entry whose queue is empty, it returns true and removes the entry. With a non-empty queue, it returns false and leaves the entry. In all three cases the lock is released afterwards.